The AxMelvoNor wrapper class around the MelvoNor ActiveX control is hard to read. Its null checks on the control are wrapped in redundant double parentheses. The cast of the hosted object to the control interface uses nested parentheses. The methods that return values store the control's result in a temporary variable only to return it on the next line. I want this wrapper cleaned into ordinary idiomatic C# so reviewers can follow it easily. Behaviour must not change: the same exceptions, the same calls into the control, the same return values and the same event raising.

Right now every public method in the AxMelvoNor wrapper follows one template: it checks whether `this.ocx` is null and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`, then forwards to the control. That covers AboutBox, StartServer, StopServer, checkAlarmType, GetMAC, GetMACNew, GetOpenDoorInfo, getMACV3, getMACV4 and GetDevAdds. The null check is written as `if ((this.ocx == null))`. In the attach path the control is cast with `((MelvoNor._DBRIVOTIA)(this.GetOcx()))`. `RaiseOnZSAlarm` tests `if ((this.ZSAlarm != null))`. None of this is wrong, but the extra parentheses and throwaway locals make the file noisy, and that noise hides the few places where the logic actually matters.

The goal is purely readability, so I'm limiting myself to edits that cannot change meaning. I'll drop the outer parentheses around each condition. I'll flatten the cast to `(MelvoNor._DBRIVOTIA)this.GetOcx()`, which is fine because a cast binds tighter than assignment and applies to the invocation result. In checkAlarmType and GetDevAdds I'll return the control's call directly instead of going through `returnValue`. For checkAlarmType the `ref alarmBuff` argument is passed through exactly as before, so the caller's buffer reference is still handed to the control in the same way. The existing comment saying the result is returned without checking or mapping remains true and stays.

The code invites some larger rewrites, and I'm declining them. I could collapse the repeated null checks into a shared helper. I could rewrite `RaiseOnZSAlarm` with the null-conditional `?.Invoke`. I could also make the attach path stop swallowing the exception. Each of these either changes observable behaviour or widens the scope of the review. A helper would move the throw site, which changes stack traces. `?.Invoke` reads the event field once rather than twice, which is a subtle semantic shift I don't want bundled into a formatting pass. The swallowed exception in the attach path is documented in place: ocx stays null and the failure surfaces later. Changing that is a separate decision. So I'm leaving the catch block and the event-raising structure as they are.

The edge cases are the ones already described in the comments, and I only need to keep them intact. If `GetOcx` throws or returns something that isn't `_DBRIVOTIA`, the catch still swallows it and every later method call still throws `InvalidActiveXStateException` with its own method name. An alarm with no subscriber is still dropped silently. No method name strings change. The tab-indented block inside `RaiseOnZSAlarm` keeps its existing whitespace; I'm not reformatting indentation there.

Nothing outside this file should need to change. The public signatures, the virtual modifiers and the parameter lists stay the same, so callers and any subclasses overriding these methods are unaffected. I'd still grep for other AxHost wrappers in the project that share the pattern, in case consistency calls for the same cleanup there later, but that isn't required now.

For testing, the useful checks are behavioural. Calling any wrapped method before the control is attached should still throw `InvalidActiveXStateException` naming that method. checkAlarmType and GetDevAdds should still return exactly what the control returns. Raising ZSAlarm with no handler should not throw, and with a handler the handler should receive the same sender and event args. A compile plus those checks is enough to confirm the refactor is behaviour-neutral.